When fetching a document's markup list through the SDK, the response always comes back without any paging information, so callers can't tell whether more markups exist or step through pages. The result should report previous, next, last page and content range, as the server provides them.

Right now the method building GetDocumentMarkupListResponse fills in DocumentMarkups, PreExistingMarkupJson, Status and Error, but hard-codes PageRange to null. The server's paging headers are simply dropped, so a caller has nothing to page with and probably hits a null when touching PageRange. The fix is to build a PageRange from the response headers: Previous-Page, Next-Page and Max-Page go into Previous, Next and Last, and Content-Range goes into ContentRange. I'd guess other list calls in this SDK already read these headers, so I'll match that style rather than invent a new helper here.

Edge cases: any header can be missing or empty. For the page numbers I'll fall back to -1, and for ContentRange to string.Empty, so the object never holds nulls. A non-numeric value would still make int.Parse throw, and I'll keep that behaviour for now. Tests should check that headers map to the right fields, that missing headers give -1 or empty, and that PageRange is never null.